The flow task code still uses the project's own Point and Rect primitives from Infragistics.Prototypes.Model.Primitives. The wider codebase is moving to the standard WPF types. This file needs to use System.Windows geometry so it keeps compiling and stays consistent with the connector and flow APIs it calls.

ConnectorAboveStep does three things. It declares start, control and end through the Primitives alias. It fills them from Connector.LoadPoints with ref arguments. It then builds a Primitives.Rect that it passes to Flow.GetStepsInBounds. Elsewhere, the connector adorner's GetAdornerPosition now uses System.Windows.Point and System.Windows.Rect and calls LoadPoints with out arguments. So LoadPoints has probably become an out method over WPF points, and GetStepsInBounds probably takes a WPF Rect. Both signatures still need a look. Once they change, this file no longer compiles.

The smallest fix is to point the Primitives alias at System.Windows instead of rewriting every qualified use, because Primitives.Point and Primitives.Rect resolve the same way there. The existing default initializers can stay even though out makes them redundant. The call switches from ref to out. The unqualified Point used for topLeft and bottomRight should be checked to confirm it still resolves as intended. A test should confirm that a connector spanning a step still reports steps inside its bounding rectangle, including when start lies right of or below end.